Button icons and other assets across the AppLock project come from several different resource sources: ApplicationResource, AssemblyResource, Image, ImageRes, default-language values and the Manager resources. We want every button and form to take its images and defaults from the one AppLock.Properties.Resources table. That makes resources consistent and easier to maintain.

The volume-up button's LoadFromSetting sets Icon from ApplicationResource.KeyLockFormIconVolumeUp. That is one of several parallel resource holders that sibling buttons also use. Scan uses AssemblyResource, volume-down uses Image, alpha uses ImageRes, and OK and Application use DefaultLanguage values. I'm moving all of them to global::AppLock.Properties.Resources. For this button the entry is volume_up. I'll use the fully qualified global name so it can't be confused with the AppLock.Resource namespace. The Text and Locked lines stay exactly as they are. With ApplicationResource gone, the using AppLock.Resource directive is no longer needed here. AppLock.Manager.Announcement also looks unneeded, so both directives can go.

Other things have to change at the same time. The volume_up resource must exist in the Resources table and be a type that Icon accepts. The other buttons, the dialog image lists and the default option data all get moved to the same table. A test should load each button from settings and check that Icon is non-null. It should also check that Locked still matches LockedVolumeUp.